The undoable actions (object placement, copy transform, support and link actions, and so on) each use their own names for "do", "undo", "default apply" and "describe", so nothing can drive them uniformly through the shared Component contract. Every action, including object placement, should answer to the same four operations so that batches and the undo history treat them all alike.

ObjectPlacement has two nearly identical methods. ApplyOffsetY calls the object's ablv with the Y offset, and ApplyOffsetX calls it with the X offset; both then run Scene.kqx and the workspace calls. ApplyDefault forwards to the Y version, and BuildDescription reports the Y offset. So Y is the forward state and X is the prior state. I rename them Redo (Y), Undo (X), Apply (calls Redo) and GetDescription. The move and scene calls stay exactly as they are; what ablv and kqx do individually is unclear, and I leave them alone.

I could keep the old names and add thin forwarding methods, but that duplicates each entry point and leaves two vocabularies in use. The sibling actions and ActionBatch, which iterates Children and calls Redo, Undo, Apply and GetDescription on each, need the same rename at the same time. Any other caller of the old names probably needs updating too, and still needs a look. The summary comments still mention ApplyOffsetX and ApplyDefault and should be reworded. A test should check three things: Apply gives the same result as Redo, Undo moves the object back by the X offset, and the description still ends with the Y offset.